When the automatic split turns a combined school (school type 4121) into its senior part (4131) and junior part (4111), its spending rows in T_JB2_3 do not come out right. Each part's totals should equal the sum of that part's spending items, and the two parts together should add back to the school's original figures. At present this balance does not hold reliably for spending data, so split results fail checks and misreport spending per school level. The spending split should follow the same student-based shares used for the rest of the split, with whole-number results that still add up.

clsAutoSplit.SplitData takes the loaded dataset, the base table group (here JB2), a ratio string such as "1:0.8|1:0.6", the source type 4121, a list of key and student columns, and the year. It writes rows for 4131 and 4111 with PSJLX '10'. Spending rows differ from the student tables because their key also includes the category PFL. Their total columns (PX1 to PX3) are built from item columns, here PX4 and PX5. I think the spending path probably scales every column on its own, or does not key the rows by PFL. After rounding, the totals then stop matching the items, or the two parts no longer add back to the original.

I want the senior part to take its share of each item, 80/104 according to the split's student weighting. Its totals should then be rebuilt as the sum of those scaled items, not scaled separately. The junior part gets the remainder of each original value. With PX4 600 and PX5 400, truncation gives the senior part 461 and 307, so PX1 is 768, and the junior part gets 232. The parts then balance exactly, and no rounding drift can appear between totals and items. Computing both parts from the ratio would risk a one-unit gap. The find calls must match on POID, PFL, PXXLBDM and PSJLX, so whatever code builds the new spending rows has to keep PFL. That still needs a look.

The test I plan inserts one combined school with 120 and 120 students in the first two grade columns and 40 and 40 in the senior columns. It gives the school a single spending row under category '1' and sets primary keys on the JB2_1 and JB2_3 tables to match the split's lookups. It then checks PX1 of the senior and junior rows together as "768|232". That string captures both the rebuilt senior total and the balancing junior remainder.